In the replayer, after a pasted hand is shown, stepping forward is off but stepping back stays on. That back step uses a leftover index into a hand list that no longer exists. Both directions should be off while a pasted hand is displayed.

When a pasted hand is shown, the handler sets Hands to null and puts a new ReplayerHandViewModel on CurrentHand. The comment there notes that this turns canShowNextHand false, while canShowPreviousHand checks only CurrentHandIndex > 0 and never looks at the list. So if the user was past the first hand before pasting, CurrentHandIndex probably still holds that old value. The back command then stays on even though there is no list to step through. Running it could index into null or bring back an unrelated hand.

The smallest fix is to make canShowPreviousHand also require Hands != null, which mirrors how canShowNextHand already depends on the list. I would rather do that than reset CurrentHandIndex in the paste handler, because other code may read the index and the guard keeps the rule in one place. The comment in the handler has to change to say both directions are off. A test should paste a hand while CurrentHandIndex is above zero and check that neither step command can run. It should also check that with a loaded list and an index above zero, stepping back still works.